When writing a save game fails partway through, the previous save file is already deleted, so the player loses their progress. Nothing tells the game that the save failed. A failed save should leave the last good save untouched and report the failure.

Today SaveDataControllerDefault deletes the existing file at path and then serializes straight into a new one opened with File.OpenWrite. If serialization throws, for example on a tutorial id holding a character XML cannot carry, the old save is already gone and only a partial file is left. The catch only logs through DebugTORDALOR, so callers never learn anything went wrong. I'll serialize into path + ".tmp" with File.Create, and only after that succeeds delete the old file and move the temp file into place. Then I'll call OnSuccess, or OnFailure in the catch, and do the same on the load path. Listeners also need a stable object: the Instance getter currently builds a new SaveDataControllerDefault on every access, so handlers attached to FailureEvent or SuccessEvent would be thrown away. It needs to create the instance lazily, only once.

The test adds a third fresh run after SecondStart. It boots the game, subscribes to both events, adds a TutorialSaveData with id "\u0001" and calls WriteSaveGame. It then asserts one failure and that appStartCount is still "3", which shows the earlier save survived. After clearing the bad entry, a second save must raise exactly one success.